In the method that creates a new RenraVia database from the restore script, the local script-manager variable is called `sSQLManager`, which reads poorly and looks like a type name. Give it a clear name so the flow is easier to follow, with no change in behaviour.

Right now the method checks that `restorePathFile` is non-null and exists, builds a `SQLScriptManager` on `sqlConnection` and stores it in `sSQLManager`. It then loads the script against `SQLDatabase.REQUIRED_DATABASE_SCRIPT_VERSION`, passes the manager to `DBCreator`, shows and refreshes that form, runs `executeCommands()` and logs the result. The name `sSQLManager` carries an unclear prefix and repeats the type, so it says little about the variable's role. I'm renaming it to `scriptManager`, which matches what it holds. The same kind of cleanup is happening in the classifier and database code, where names like `num2` and `tokClone` are being replaced.

This is a pure rename inside one method. There are three uses: the `Load` call, the `DBCreator` constructor argument and `executeCommands`. All three have to change together, or the code won't compile. The name isn't visible outside the method, so no callers are affected. I'm leaving the odd spelling of `dDBCreater` alone to keep this change narrow. No new test is needed; an existing database-creation path, if one exists, should still pass unchanged.